The paged query for record sections fails when the caller gives no sort expression, while the unpaged query just falls back to its default order. Paging also needs to return the right rows for each page in sort order. It should follow the same default order when no sort is given.

Right now the inner query builds Row_Number() Over ( Order By strSort ) and inserts strSort directly. When strSort is empty or null, the text becomes "Order By  )", which is invalid SQL, so the paged call fails. The unpaged query already handles this by using GetOrderSQL(). I'll use the same fallback here: if strSort is non-null and not blank, prefix it with "Order By", otherwise use GetOrderSQL(). This probably assumes GetOrderSQL() returns a complete "Order By ..." clause, which I still need to confirm. Checking for null and blank strings, not just calling Trim, avoids a null reference.

There is a second problem. The inner "Select Top nPageIndex*nPageSize" has no Order By of its own, so SQL Server may keep any rows, not the first ones by RowIndex. Later pages could then repeat rows or skip them. Adding "Order By RowIndex" inside the subquery is legal with Top and fixes which rows are kept. Tests should check three things: an empty sort returns rows in the default order, page 2 continues page 1 with no overlap, and an explicit sort is still honoured.